The transaction form has a few spots that are harder to read than they should be. The print loop calls each record `trn2`, which looks like a second transaction rather than the record being printed. The popup positioning code stores the off-screen amount in a variable named `x`. The extra-details dialog handler casts two rows after an OK result and never uses them. I want these cleaned up and named in line with the sibling form, which gets the same treatment, with no change to what users see when printing slips, opening the popup or using the extra-details dialog.

Today the print routine loads the rows of tbl_transaction matching the typed ws_internal_id, converts them to a list of cTransaction, and loops over them with a variable named trn2. Inside, both the "slip" branch and the "slip2" branch build a detail1 header from the Thai baht text of weight_net times goods_price and a detail2 header from inc_print. The name trn2 was probably chosen only because trn already exists in that scope, where it supplies the column list. It reads as if a second transaction were involved. I'll call the loop variable item. That still avoids the clash with trn and says plainly that this is the record being printed. Both branches have to switch to the new name, so each one still reads weight_net, goods_price and inc_print from the record being printed.

In the external-id popup handler, the code takes the button's screen point. If the point's Y plus the form height goes past the primary screen height, it computes that excess into x and moves the point up by twice that amount. Otherwise it moves the point below the button. The variable is really the overflow past the bottom edge, so I'll name it overflow and leave the arithmetic as it is. The sibling form already does the same check with a variable named scrollHeight, and it is getting the same rename, so both forms will read alike.

The extra-details handler sets the form's Tag to cTransactionBindingSource.Current, sets the title and centre-screen position, and shows it modally. When the result is OK, it casts the binding source's Current and the form's Tag to DataRowView into row and row2, then does nothing with them. I'll just call ShowDialog and drop the comparison and the casts. I'm not adding any post-dialog handling, because nothing here says what OK should do, and guessing would change behaviour. One thing needs checking. Those casts could throw if Current is not a DataRowView, and the binding source's name suggests it may hold cTransaction objects. Dropping the casts removes that possible exception after OK. I should confirm what the binding source actually holds and whether any outer handler depended on that throw. The sibling form has the identical dead block and gets the same simplification.

I'm keeping this to renames and dead-code removal rather than reworking the duplicated header-building in the two print branches. Merging the branches would be a real refactor, with the chance of mixing up the "slip" and "slip2" layouts or their footers. That is better done separately.

Since behaviour should not change, tests should pin down the existing outputs. Printing a record should give a detail1 based on that record's net weight times price and a detail2 with its print count, on both the "TRUE" and the other layout path. The popup should open below the button when it fits, and move up by twice the overflow when it would run past the screen bottom. Opening and closing the extra-details dialog with either result should leave the binding source's current item as it was.